The code-behind for MainWindow2 still imports TreeStructureTool and its nested Parametr type statically, even though the window doesn't appear to use them. This stale coupling should go so the window depends only on what it actually uses, making builds and future refactors of that tool less fragile.

The MainWindow2 file opens with a long block of using directives, and two of them are static imports: one of TreeStructureTool and one of TreeStructureTool.Parametr. As far as I can tell, nothing in this window relies on members from either one. They probably stayed behind from earlier work. Static imports are worse than ordinary ones here because they pull every static member and nested type into unqualified scope. That can cause ambiguous name errors next to the many other static imports in this file, such as HASP, Zprava, ElgasII and Resources. It also ties the window to a tool type that may get moved or renamed.

I'm only dropping those two directives and leaving the rest of the file alone. First I still need to search the file for unqualified identifiers that could resolve through them, for example anything named like a Parametr member. If something does, I'll qualify it rather than keep the import. The check that matters is that the project still compiles with nothing resolving to a different type than before.